The app has no way to sign out. A member who signs in stays signed in. The UI tests can only leave a session by jumping back to the landing page, and that leaves the member's profile and the server session in place, so each test depends on what the tests before it did. I want a "Sign out" entry in the flyout menu. It should end the server session, make the app forget the member and return to the landing page. The tests should be able to sign out the same way a user does, so each test can start clean, and the tests for joining and the password-free sign-ins need that.

The test fixture's SignIn goes to //LandingPage and then drives the screen directly. It calls Host.Tap(Find("[SIGN IN]")) and Host.Type(Find("Email address:"), ...), writing out the placeholder and colon by hand each time. Tests that check who is signed in reach through Host.MauiApp.Services to get IProfileService. Nothing signs out. The login test "cleans up" with Host.Go("//LandingPage"), which leaves Pax set and the server session alive.

The real fix is in AppShell. I will give it a flyout footer button labelled TextResources.SignOut. The button calls ILoginService.Logout(), sets IProfileService.Pax to null, closes the flyout and goes to //LandingPage. I also need to register OTPTextPage as a route for the text-code sign-in. In the fixture I will add small helpers: Tap(text), Type(field, text), which appends the ":" so callers pass the plain placeholder name, a Profile property, and SignOut(), which opens the menu with Host.Menu() and taps "[Sign out]". SignIn will be rewritten on top of these helpers. Going through the menu rather than clearing state directly matters because the test should exercise the path a user takes. The new auth tests can then sign out in Dispose, and the join test can sign out partway through and sign back in.

One edge case is that Find takes the first matching line. "Password" also matches "Confirm password" and "Email address" also matches "Confirm email address". Find probably returns the earlier field, which is what the join steps expect, but the ordering needs a check. Another is that Dispose signs out even after a test that never signed in. Logout then has to succeed when there is no session, and the "[Sign out]" footer has to be present in that state too. The login test should pin down three things after sign-out: the page is LandingPage, Profile.Pax is null, and a fresh LoginService reports that it is not authenticated.